In WaveVisualizer, two methods clone the object to make a residual copy, and both store the clone in a local called `ToReturn`. Neither method returns it, so the name misleads readers. The local should be named for what it holds, with no change in behaviour.

In two places, WaveVisualizer calls Instantiate(gameObject) to make a short-lived copy of itself. One is the method that plays m_LaserSound and builds a fading residual; the other is GenerateWaveFromPos. In both, the clone goes into a local named `ToReturn`, which is used once to fetch the WaveVisualizer component, and the component is then set up as a residual laser. GenerateWaveFromPos returns void. For the other method, the lines I can read show the clone only being configured, so the name suggests a return value that probably does not exist. Anyone skimming would expect the clone to be handed back to a caller.

I am renaming the local to `ResidualObject` in both methods. The comment above the first clone already calls it a "residual copy", and the fields set on the clone include residual fields (m_ResidualWaveData, m_IsResidualLaser, m_IsJustResidualLaser). The variable is local, so nothing outside these methods needs to change. No test is needed beyond confirming it still compiles and that residual lasers still spawn and fade as before.